Writing the expander configuration to a device sends several blocks of registers in a row: the two 96-register slot blocks, the block at the register-29 address, the high/low values, and the name blocks. If one of those writes fails, for example because the device times out or rejects the frame, the method carries on sending the remaining blocks. The caller is never told which write failed. It should stop at the first failed block and report that failure. That way a partial write is not mistaken for success, and the device is not left half-configured without anyone knowing.

The write routine builds a hex string, tData, for each register block in turn. The first pass loops over six slots formatting each field with "X4". A comment notes this gives 384 hex characters, the same 96 registers Read fetches from that address. Each string is then passed to objMB.WriteMultiRegister with the device address formatted as "X2", the WriteMultiRegister function code, and the start address of the block. The blocks go out in order: Expand_Register17_start_address, Expand_Register23_start_address, Expand_Register29_start_address, Expand_Register1_high_low_address, Expand_Register1_NAME_address, Expand_Register5_NAME_address, Expand_Register9_NAME_address, then the NAME 13 block and whatever follows. Every one of these calls throws away its return value. As a result, a failure on an early block has no effect on the rest of the sequence.

WriteMultiRegister already returns a MODBUSRESULT, and this routine can return that type as well, so the information is there to use. The routine just never looks at it. The fix is to capture each result into a local declared next to tData and tmp. After each call, if the result is not MODBUSRESULT.OK, I return that result straight away. The caller then gets the exact code from the failing write instead of a value that hides it.

I could also record the first failure and keep writing the other blocks. That would push more configuration onto a device that has just failed to respond or has refused a frame, which is unlikely to help. It would also make the returned state harder to reason about. Retrying inside this routine is another option, but it is a policy decision that belongs to the transport or to the caller, not to a per-block formatting loop. Returning early keeps the change small and consistent across every block. The string-building code stays exactly as it is.

If a failure happens partway through, the earlier blocks are already on the device and the later ones are not. Early return does not undo that, but it does make the partial state visible, which is the goal here. A block whose data was padded with "00" or built from name characters is still sent the same way. Only what happens after the send changes.

I need to look at the NAME 13 block and anything after it to see how those writes are handled. They should get the same check, or the last write's result should feed the routine's final return value, so that no block is left unchecked. I also want to confirm what the routine returns when everything succeeds. Any callers that ignore the return value of this write method probably need a look too, or the new early exit gains them nothing.

A test should use a Modbus object that fails on one chosen block, say the register-23 write. It should assert three things: the routine returns that same non-OK code, the block that failed was attempted, and no later block was attempted. A second case should make every write succeed and check that all blocks are sent in the same order as before, with the same start addresses and data, and that the result is OK.